The non-development database connection details for both the main connection and the photo connection are hardcoded in the source. Operators want to point the application at a different production database without rebuilding it. The connection should come from application configuration.

Right now a Select on a true/false condition picks the connection string. In the True branch both dbCon and photoCon get a literal string for a local development server. In the Case Else branch they get another literal string naming a production host, user and database. That means any change of host, user or database forces a rebuild, and the same literal lives in two places. I'm replacing both production branches with My.Settings.DbConnection so a single configuration value drives both connections. The development branches stay as they are, since only production is the problem here.

Elsewhere, the DbConnection setting has to be defined in the project's settings and probably in the app config, with a sensible default. If it is left empty, dbCon.Open() will fail. That happens inside the existing Try, so the Catch should surface it. I should check what that Catch actually does with the error. A test should confirm that both connections read the configured value when not in development mode.